In the block that builds the left-hand article category list, the data reader is named `ra1`. The name says nothing about what it holds, and it does not match the pinyin-style naming used elsewhere in the file. Please give that reader a descriptive name so the block is easier to read and maintain. The generated HTML, the query and the cleanup must stay exactly as they are.

The "显示左边文章大分类" region runs `select id,biao_ti,fen_lei_id from [wen_zhang] order by id asc` through `wei_nin_fu_wu.OleDbHelper23.GetDataReader`. It loops over the reader and appends one `<tr><td height="25">` row per article. Each row links to `../../../{wen_jian_jia}/{fen_lei_id}/n{id}/` and shows `biao_ti`. After the loop the reader is closed and disposed, the helper connection is closed, and `{$zuo_bian_fen_lei}` in `pageStr` is replaced. The only problem is the name `ra1`, an opaque counter-style identifier. I'll rename it to `wn_lie_biao` ("list"), which follows the file's pinyin naming, and change every use in this region: `Read()`, the three column indexers, `Close()` and `Dispose()`.

This is a pure rename, so the behaviour should stay identical. The thing to check is that no other `ra1` in the method is left pointing at a variable that no longer exists. I also need to confirm that `wn_lie_biao` isn't already declared in the same method scope, because a duplicate would fail to compile. I'm not wrapping the reader in `using` here. That would change the structure, not just the name.

A useful check is to render the page before and after the rename and confirm the `{$zuo_bian_fen_lei}` output is byte-identical.